The installer's tests only exercise the SQL Server path. HANA has no coverage, even though the form supports "HANA" as a server type and both engines share behaviour: an existing add-on user should only produce a warning, and a wrong admin password should not connect. These are checked only for SQL Server today, and only partly. A second run, for example, checks the user table but not that permissions are left exactly as they were.

I want the shared paths verified on both engines, and HANA user creation with its schema permissions verified, so a regression on either engine is caught.

Right now SqlServerTests builds the server address itself as "127.0.0.1," followed by s.Puerto, and it owns the Fin message constant. The assembly-level CollectionBehavior attribute that turns off test parallelisation also lives at the top of this class's file. Estado exposes the port as an integer. For "hana" it uses 30015, and for anything else it takes the next number from a shared counter. Any HANA test would have to rebuild the address string, and the format differs because HANA has no ",port" suffix. That address knowledge belongs in Estado, not in each test.

So Estado should expose a ready-made Servidor string. It is "127.0.0.1" for HANA, and for SQL Server it gets ",port" appended. The port becomes a local that is passed to the stub process. Every SQL Server call here then switches to s.Servidor. Fin and the parallelisation attribute move to shared places: the constant goes in the Sesion module next to Aceptar, and the attribute goes at the top of the Ventana file. Each must exist only once, because a second assembly attribute would fail to compile, and a new HANA test class needs Fin too.

UnLoginExistenteSoloDaAviso and ClaveErroneaNoConecta don't depend on the engine, so I'm taking them out of this class. They become theories over ("sqlserver", "SQL-Server-2016") / ("hana", "HANA") and ("sqlserver", "SQL-Server-2005") / ("hana", "HANA") in a class for both engines. I could instead add HANA copies of each fact, but that duplicates logic that should stay identical.

The old assertions were engine-specific: s.Filas("Login") and s.Filas("Usuario") with SQL Server row shapes. For the shared versions I'll compare the whole state file (s.Archivo) before and after. That is stronger, because it shows permissions and logins are untouched whatever the engine's schema looks like. On a wrong password, the message must start with "No se pudo establecer conexión con el servidor [" & s.Servidor & "]". The form must stay open and needs closing by hand.

For HANA creation, a separate fact checks that Fin is the only message and the form is disposed. It also checks that Usuario holds SYSTEM plus ADDONUSERCHILE, and that Permiso has the same privilege list on EMPRESA_UNO and EMPRESA_DOS. The HANA port is fixed, so running HANA tests in parallel would clash. That is another reason the global parallelisation switch must stay. The SqlServerTests that remain should keep their exact assertions on login and user rows. Only the address source changes.